In UnlockTheOtherDoor, the door-swapping code keeps the two doors' positions in locals named iX, iY, xX and xY. Those names don't say which door each value belongs to, so the swap is hard to read and easy to break. The locals should get clear names, and behaviour must stay exactly the same.

The method first hides the optional HideKey object. It then reads the x and y of OpenDoor and ClosedDoor into four floats and gives each door the other's coordinates. Last, it sets the "Open" animator bool. The trouble is the names. "iX" and "xX" carry no meaning, and a reader has to trace the assignments to confirm the doors really trade places instead of one overwriting the other. So I'll rename the locals after the door they come from: openX/openY and closedX/closedY. A swap helper, or assigning whole positions, would also work. But renaming alone touches the least, and it keeps the current behaviour where a door's z ends up as 0, because new Vector3 gets only x and y.

UnlockTheDoor has the same block with the same cryptic names, so I'll rename it the same way to keep the two scripts consistent. In ChestManager, StairbarrierObject2 actually holds "BackToFloor1", so that name is misleading too and gets fixed alongside. Tests should check that after unlocking, each door sits at the other's former x/y and "Open" is set.